The cached delegate fields in AIFightEngine have short names such as ehl, ehm, ehn and eho. They say nothing about what they hold. Fight_BefAttack and the hide countdown use them, so a reader has to trace each one to learn that it is an empty debug-log action or the match for the perfect-stealth action "ACT_G_0064". I want these fields given descriptive names everywhere they are used, so the battle code reads plainly. Behaviour must stay exactly the same: same caching, same checks, same log entries.

Fight_BefAttack first makes sure ehl holds an empty delegate and passes it to MLDebug.Action. If isAllDead for PLAYER returns zero or less, it does the same with ehm and returns false. If isAllDead for ENEMY returns zero or less, it does the same with ehn and returns false. Later, when a unit's bHide count reaches zero, the code looks up the index of the battleStat entry whose battle_action_id is "ACT_G_0064". It caches that predicate in eho using a null-coalescing assignment, then logs COMBAT and HIDE entries. None of these names tells a reader what the field is for.

I'll rename them by meaning: ehl, ehm and ehn become beforeAttackLog, beforeAttackPartyDownLog and beforeAttackEnemiesDownLog, and eho becomes isPerfectStealthAction. The fields are static members of the partial AIFightEngine class, so each declaration and every use has to change together. That includes the other partial files with the eb*, ei*, ej* and er* groups. I'll rename those in the same pass and add a short comment on the declarations saying they are lazily built debug actions and lookups. I could drop the caching and pass fresh lambdas, but that changes allocation behaviour. A pure rename keeps the caching and is easy to check.

The lazy-initialisation pattern, the `<= 0` comparisons, the early returns and the log contents all stay as they are. BATTLEDATA_AI keeps its old field names because BinaryFormatter stores them by name. These statics are not in that saved data, but I'll still probably search for reflection or string references to the old names. No new tests are needed, only a clean build. Any existing battle-flow checks should still produce the same log list and return values.